Thruster and lift parts keep their own copy of the machine they belong to. That copy has to be filled in separately and can fall out of step with the owner that is already set on the movement cube. A force part should report the same owning machine as the rest of its cube, so the force and lift audio effects always follow the machine that actually moves the cube.

Right now ForcePart implements IOwnerIdComponent itself. It holds a public ownerId field and returns it from __n7cf884d23ab5f6de68945379. Its BuildDescriptorType passes only `this` as the implementor, so the entity's owner id is whatever someone wrote into that field. Movement cubes already carry MovementPartOwnerComponentImplementor, which knows machineId, so the owner is recorded twice. In the tests the field gets set by hand. I want one place that knows the owner. I'll make MovementPartOwnerComponentImplementor implement IOwnerIdComponent by returning machineId, drop ownerId and the interface from ForcePart, and build the descriptor from gameObject.GetComponents<MonoBehaviour>(), so the owner component is picked up from the cube. I could have ForcePart look up the owner implementor and forward the value, but that keeps a redundant interface on ForcePart. Passing all the cube's behaviours is the more natural way to compose the entity.

One risk is that every MonoBehaviour on the cube now becomes an implementor. Any other component implementing an interface the descriptor wants could collide, and that probably needs a check. A ForcePart on a cube without the owner implementor will no longer supply an owner id. The tests need a helper that builds a cube with the owner set through SetOwner before adding the ForcePart. They should confirm that the thruster loop and lift audio still resolve to the right machine.